A consumable item that has never been used shows a cooldown overlay when the game has just started, as if it were recharging. Also, once a cooldown runs out, the overlay may keep its old fill. Unused or recharged items should appear ready, with no mask.

Right now the refresh reads the item's last use time from `Character.current.intervalDict` with `TryGetValue` and ignores whether it found anything. A missing entry leaves `last` at 0, so `elapsed` is just `Time.time`. Early in a session that is smaller than `useInterval`, and a fresh item gets a partial `cdMask`. There is a second problem. When `propId > 0` and the interval has passed, nothing writes `fillAmount`, so the mask probably keeps whatever value the last refresh set.

I could seed the dictionary or give `last` a large negative default. Using the boolean that `TryGetValue` already returns is simpler and keeps "never used" separate from a real timestamp. I'll apply the cooldown only when an entry exists and the time is still inside the interval. Every other case sets the fill to 0.

Tests should check three things:
- A never-used item shortly after start shows 0.
- With a 10 s interval used 4 s ago, the mask shows 0.6.
- After the interval expires, the fill resets to 0.